When the user closes the main window and picks Cancelar in the exit prompt, the window stays open but the server session is already gone, because the disconnect runs before the prompt. The user is left in an application that looks fine but has lost its connection. Cancelling the close should keep the window open and the current server session intact.

At present, MDIRibbonParent_FormClosing calls Comunicaciones.Servidor.Desconectar(exit: false) as its very first step. This runs for every close reason, before the layout settings are saved and before the SalirForm prompt that a user-started close gets. If the user answers Cancelar, the handler sets e.Cancel and the form stays open, but the disconnect has already run. I move the disconnect to the end of the handler and guard it with !e.Cancel. Then it runs only when the close actually goes ahead. Windows shutdowns and exit calls never see the prompt, so they probably still reach it with e.Cancel false and disconnect as before. The layout save stays at the top, so it still happens on every path, cancelled or not. I also update the summary comment to say that the disconnect now comes last.

To pin this down, the test runs the main window on an STA thread and detaches the Shown handler. It sets Servidor.SesionID to a known value and answers the SalirForm prompt with a timer that clicks simpleButtonCancelar. It then checks that the window is still visible and that SesionID is unchanged. This assumes Desconectar clears or changes SesionID, which I still need to confirm. To clean up, the same timer switches to simpleButtonSalir and closes the window again.